Building fleet status items crashes with a null reference when a rotation has no port that can be resolved. The item should still be produced, with the port abbreviation left empty, so one rotation with a missing port does not break the whole fleet status conversion.

In the converter, each fleet item's FleetStatusPortAbbreviation comes from calling ShortName(freeze: true, ignoreOnlyFreeze: true) directly on whatever TypeUtils.GetPort(rotation) returns. When GetPort returns null for a rotation without a port, that call throws and the conversion fails. The surrounding code already treats missing data gently: a voyage with no MMSI is looked up as 0, and a missing time stays null. I want the port to follow the null approach, so I'll use a null-conditional call and let the abbreviation be null.

I'm choosing null over a fallback string because nearby code uses null for "unknown." I don't want to invent an abbreviation that could look like a real port. Consumers of FleetStatusPortAbbreviation probably need a check to see whether they handle null. GetPort itself still needs a look to confirm when it returns null. A test should convert a rotation with no port and assert two things: the item is created, and its port abbreviation is null while the other fields are filled as usual.